In the Q501 solved-document test, the Metro accent colors are set through a test helper that writes the values directly. The learner would instead apply the "メトロ" theme color scheme. The test should reach that state the same way, so a passing mark reflects a document a real solver could produce.

Today Q501_passes_on_solved_document calls SetAccents(d, &H3BD17F, &H7A15EA) to set the accent colors. Its comment gives the same colors in RGB order as メトロ: 7FD13B and EA157A. That reaches past what a learner can actually do, since they pick a color scheme and never poke accents one by one. If the checker ever looks at how the scheme arrived, for example by reading its name, a poked document might pass or fail for the wrong reason. I'd rather build the state through the same path the object model offers: write a small clrScheme XML named "メトロ" into a temp file via InTemp, with accent1 = 7FD13B and accent2 = EA157A, then call d.DocumentTheme.ThemeColorScheme.Load on it.

One thing to watch is the byte order. The XML srgbClr takes RRGGBB, while SetAccents took BGR longs, so the values are written as the comment's RGB strings. The scheme only carries the two accents Q501 cares about. Whether Load accepts a partial scheme, and whether any other test still uses SetAccents, still needs a look. The assertion stays Marks(1, 2) = "TT".